LabelCheckBox has an IsThreeState property, but IsChecked is a plain bool, so the indeterminate state can't be represented or bound. Callers who turn on three-state mode need IsChecked to carry a null "indeterminate" value and keep unchecked as the default.

Right now IsCheckedProperty is registered as a StyledProperty<bool> with TwoWay as its default binding mode. IsThreeStateProperty sits next to it, and both affect render. Because IsChecked is bool, a three-state toggle in the template has nowhere to put the indeterminate value. It probably gets coerced, or the binding fails, and a view model bound to bool? can't round-trip null. I'll change the property and its CLR wrapper to bool?, which matches how Avalonia's own ToggleButton.IsChecked is typed.

Registering bool? with no default would make null the initial value, so every non-three-state checkbox would start out indeterminate. I'll pass false explicitly as the default. The TwoWay default binding mode and the AffectsRender call stay as they are.

The template binding and any consumers that read IsChecked as bool still need a look. Those will need `== true` comparisons or a null-aware conversion. Tests should check three things: the default is false, null survives a two-way binding when IsThreeState is set, and toggling still writes back.